In UIController, both EnableCarScripts and DisableCarScripts name the array of car components and its loop variable activateCarScripts / activateCarScript. That reads wrong in the method that turns scripts off. The names should describe what the values are, so both methods read clearly and consistently.

Each method calls car.GetComponents<MonoBehaviour>() and loops over the result. EnableCarScripts sets enabled to true on each entry and DisableCarScripts sets it to false. Both hold the array in activateCarScripts and the loop element in activateCarScript. The verb was probably carried over from the enable method. Inside DisableCarScripts, under a "Deactivate them" comment, a variable named for activation misleads the reader about what the loop does.

I'll rename the array to carScripts and the loop variable to carScript in both methods, which says what the values are and leaves what happens to them to each method. I considered method-specific names such as deactivateCarScripts, but that adds a second naming pattern where one neutral name serves both. The variables are local, so nothing outside these methods refers to them. The child-transform loop and its TargetMemeberCar spelling stay as they are. This is a pure rename with no change in behaviour, so no new test is needed. Compiling and quickly toggling the car in play mode should confirm all scripts still flip on and off.